The SpawnPointSpawner class does not compile. The persistent-data event handler for node 318 calls a relay method that has no definition, and its sibling relays are missing too. The class needs to build, with each relay passing the event's current value into the local integer.

The handler for the node 318 persistent-data event casts its args to PersistentDataEventArgs of Int32. It stores CurrentValue in event_UnityEngine_GameObject_CurrentValue_318 and then calls Relay_LessThanTargetEvent_318, but that method is not defined anywhere in this part of the partial class. The related relays for the equal-to-target and modification outputs are probably wired up elsewhere and are also absent. The fix is to define Relay_LessThanTargetEvent_318, Relay_EqualToTargetEvent_318 and Relay_ModificationEvent_318 here. Each one copies the cached current value into local_IntValue_System_Int32, which matches the greater-than relay in the other part of the class.

I keep them as thin copies because nothing downstream of these outputs seems to need more. Inventing branching logic would guess at graph behaviour. The other partial file still needs its empty relays for loops and switches, and its signal relays, added so the whole class resolves. A test should confirm that the class compiles and that firing the less-than event leaves local_IntValue_System_Int32 equal to the event's CurrentValue.